The market scanner indicator ignores its ProjectionInDays setting in one of its two projection paths. On the next-to-last bar it always projects Range seven days ahead into Range1. It also always draws the peak-time text, the timeline and the optional vertical chart line seven days ahead. Any user who picks another horizon gets a projection that disagrees with what they asked for and with the other projection path. The projection, its labels and its lines should all follow ProjectionInDays. The indicator should also be usable through the normal generated NinjaScript accessor.

The block under the Projection region runs once. It fires when CurrentBar reaches Bars.Count-2 with bDisplayProjection on and bDataLoaded still false. It walks every earlier bar i and computes a target index from Bars.GetBar(Bars.GetTime(i).AddDays(7)). If that target time is before Time[0], it copies Range at the source bar into Range1 at the target, offset by nShiftBars. If the target falls inside the next day, it prepares a plotted point at a date shifted back by nShiftBars bar periods. Further down, the peak-time Draw.Text, the Draw.Line timelines (normal and inverted) and the Draw.VerticalLine on the price panel all place themselves at tPeakTime.AddDays(7). The comment above the block says outright that this pass copies DrawProjection but always uses a 7-day horizon instead of nProjectionInDays.

That comment describes the bug itself. The horizon is a user setting, and DrawProjection already honours it. This pass hard-codes the default, so for any value other than 7 the data in Range1 and the drawn markers sit at the wrong offset. They also disagree with whatever DrawProjection produces. No reason to keep 7 appears in this block, so I treat the comment as recording a shortcut, not a design choice.

The code suggests a bigger refactor: make this pass call DrawProjection, or pull the shared loop into a helper. I'd rather not do that here. I would first have to check that DrawProjection's signature, its side effects on bDataLoaded, and its drawing tags line up with this path. For now I'll swap every AddDays(7) in this block for AddDays(nProjectionInDays). That covers the two index computations, both time comparisons, dtPlotDate, and the five drawing calls. I'll also rewrite the comment so it says the pass uses the same horizon. With nProjectionInDays at 7 the behaviour is exactly what it was, so existing charts don't move.

Some edge cases need care. AddDays counts calendar days, so a horizon that crosses a weekend lands on whatever Bars.GetBar returns for a non-session time. That was already true at 7 and I'm not changing it. The guard nSixteenToEight + nShiftBars >= 0 still protects the write, and the else-if window of one day past Time[0] is unchanged. A small horizon pushes more source bars into the direct-copy branch, and a large horizon pushes more of them past the edge. Both cases go through the same comparisons.

The file also ends without the NinjaScript generated-code region. That region holds the cached OBVIVAN_MarketScanner() factory on the partial Indicator class, with an overload taking ISeries<double> input, through CacheIndicator. Without it, other scripts can't reach the indicator the usual way, so I'll add the standard block after the namespace. It needs no parameters because the accessor takes only the input series.

A test should run about nine days of one-minute sessions with ProjectionInDays set to something other than 7, for example 2. First it checks that Range matches an independently computed tick distance from the session VWAP. Then it pins Range1: each projected slot must equal Range from exactly ProjectionInDays sessions earlier. Slots outside the projected window, or the ones the pass never writes, must stay invalid. That catches any leftover 7 directly. A second test can exercise the inversion toggle to confirm the projected values flip sign on render, and that the toolbar goes away when the indicator terminates.